The typed row classes in the SWConfigDataLib.Datamanager data layer carry many public "set this column to null" helpers that nothing in the solution appears to call. Examples are the null setters for CallbackIpAddress, ChatUserId, LoginDeviceType, GlobalID, the appointment and away fields, and DefaultFwd/DefaultFwdNum. This dead surface makes the row classes harder to read. It suggests write paths that are not really used, and it adds maintenance cost whenever a schema changes. I want these unused members gone, across every row class that has them. Every accessor and helper that real code uses must stay exactly as it is.

Each row class follows one pattern. A typed property reads through F<T>("Column") and writes through the indexer. An Is…Null() method wraps IsNull("Column"). A Set…Null() method assigns DBNull.Value through the indexer. In this file that pattern repeats for the sync-port, user, group-signalling, away/appointment and local-user rows. The setters were emitted for every nullable column, whether or not anyone needs them. So the class advertises operations, such as clearing CallbackIpAddress or DefaultFwdNum, that no workflow seems to perform.

The need is to make these row types honest about how the data is really used. I am going member by member, not removing the pattern wholesale. Some setters are clearly still wanted and stay: SetCommentNull, SetEMailAddrNull, SetGroupIdNull and SetSignalToGroupId's counterpart here, and SetUserIDNull and SetRecordingsRetentionDaysNull elsewhere. The reader side also mostly stays. IsCallbackIpAddressNull, IsChatUserIdNull, IsLoginDeviceTypeNull, IsGlobalIDNull and the appointment and expiration checks remain, because callers reading possibly-null columns still need them. In one other row class the opposite holds. There the null check for EditableEntryID is the unused member and its setter is kept, so the rule is usage, not "setter versus getter".

I considered two other routes. One is marking the members [Obsolete] and leaving them in place. The other is deleting every Set…Null method, since any caller could write row["X"] = DBNull.Value itself. The first keeps the clutter I am trying to remove. The second would strip helpers that live code depends on and push raw column-name strings into callers, which loses the small safety the typed wrappers give. Removing only the members with no callers keeps the typed API for the paths that matter and drops the rest.

The main risk is a caller I don't see through a normal reference search. These are public members. Anything outside the solution that binds to them would break, and so would anything reaching them by reflection or dynamic dispatch. I need to check for late-bound use before deleting. A full build of every project that references this library will catch ordinary compile-time callers, and I will rely on that as the first gate. I also need to keep each property's getter and setter intact. Those typed setters cannot store DBNull.Value, so a caller that needs to must assign it through the row indexer directly. The table accessors and the parent/child helpers, such as ConnectedSitesRow and GetLocalUserNumberListRows, are untouched.

The same cleanup runs through the sibling row-definition files in this namespace. Those cover the chat user, the number-to-group mapping, the admin role rows, internal numbers, the value store with binary and string values, fax users, retention settings, undeliverable-call routing, phone-client flags, and the file rows. Each file loses only its unused members, so the data layer ends up consistent rather than half-pruned.

For verification, the solution must compile cleanly with no references to the deleted methods. The existing tests that load and save these rows should behave unchanged, because column definitions and read accessors are not touched. A useful targeted test loads rows where formerly-settable columns such as CallbackIpAddress or AppointmentText hold DBNull. It then checks that the matching Is…Null() still reports true and that writing through the indexer still round-trips. That confirms null handling on these columns did not depend on the helpers being present.